The serial provider is fragile. If opening the port fails, Connect returns false, but the background worker it started keeps running. An "EVE#" event that arrives when no event handler was set can crash the receiver. So can an answer to a request that has no handler. If the port disappears mid-session, the next write throws inside the worker, and the caller never hears about the request. Each of these cases should degrade gracefully. A lost port should show up to the request's handler as a timeout.

Connect creates the queue, marks thread_state as Runing and starts the worker thread before it opens the port. When the open throws, the catch just returns false, so the thread and queue stay alive. Calling Disconnect there should tear them down and probably clears connection_thread. A test can check that the field is null after connecting to a missing port. thread_state is written by the caller and polled by the worker, so I make it volatile so a stop is actually seen. The queue is a plain Queue shared between AddRequest and the worker, so I wrap it with Queue.Synchronized instead of adding locks around each use. That keeps the change small.

event_handler defaults to null. Rather than null-checking at every place it is invoked, I default it to an empty lambda, so an event with no subscriber becomes a no-op. On the "ANS#" path, request_active.handler is called without a check. A request queued with a null handler and then answered would throw, so the condition also requires a non-null handler. serial_port.Write throws once the port is gone. I catch that and set the request's timeout to 0, so the existing timeout path reports it to the handler instead of killing the worker. Tests should send an event with no handler, answer a handler-less request, and kill the port before a request, expecting the error callback to arrive.